Invoices created from a sale should carry the same issuer fiscal data (RFC, name, regime, postal code, CSD files and password, logo, stamping credentials) as invoices loaded back from the database. Today the two paths assemble this data separately and could disagree.

When a sale becomes an invoice, the code builds InformacionFiscal field by field from the db.Facturacion* properties. The loading path in the DB manager builds the same object from GetInformacionFiscalProperty lookups, which read what PosInformacionFiscal saved. That gives two hand-maintained copies of one mapping, including the rule that the RFC doubles as UsuarioTimbrado. If the db.Facturacion* values are ever stale, or a field is added to only one copy, a freshly created invoice would be stamped with different issuer data than the same invoice shows after reload. I could keep the properties and sync them, but the stored settings are the real source, so I'd rather have one builder.

I'll move the loader's initializer into a public GetInformacionFiscal on the DB manager. The invoice loader will call it, and the sale path will use db.Db.GetInformacionFiscal(). Each call returns a new object, so invoices don't share mutable state. What a missing property returns stays whatever GetInformacionFiscalProperty does, and probably still needs a look. I should also check whether other code still reads db.Facturacion* directly. A test should confirm that a new invoice and a reloaded invoice have equal InformacionFiscal, and that UsuarioTimbrado equals the RFC.